Enemies spawn with the same ATK, DEF and HP on every level, because the level's own ATK, DEF and HP values never reach them. Later levels should make each enemy tougher, scaled by a per-enemy share of the level's values, so that the difficulty ramps up as the player advances.

Today the Stat helper builds every enemy prefab's StatEnemy from HP, ATK, DEF, speed, range, interval, copper and EXP, plus shared fields such as pctCopper = 80. Nothing in it says how much of the level's ATK, DEF and HP an enemy should take on, and Enemy.Init just keeps the stat as it is. I want the stat to carry three percentages, pctATK, pctDEF and pctHP. I set them in the shared block as 15, 10 and 25, the same way pctCopper already is, rather than adding more parameters to every call. Init then adds level value times percent over 100 to each stat, and resets maxHP to match HP.

The integer division truncates, so a small level value can add nothing. That is acceptable. Because Init changes s in place, I need to make sure the prefab's stat is not the same object being raised, or the boost would stack on every spawn. The existing test already requires an unchanged prefab. A test should load a later level, such as Level_6_4, and check that each spawned skull's ATK, DEF and maxHP equal the prefab values plus the scaled level values, and that HP actually rises.